When the Transcoder crashes with an unhandled native exception, the crash handler can fail before it writes the minidump. Its logger may never have been initialised on this path, and its callback signature doesn't match what Windows passes. The crash should be logged and the dump written reliably.

The filter behind UnhandledExceptionFilterDelegate is declared as taking no arguments and returning long. Windows calls an unhandled exception filter with a pointer to the exception information and expects a 32-bit result. The mismatched delegate can therefore misread the return value or leave the call frame wrong, especially on x86. I'm changing it to take an IntPtr exceptionPointers and return int, so that returning 1 reliably tells Windows the exception was handled. The registration site, probably a SetUnhandledExceptionFilter P/Invoke, still needs a look to confirm it accepts the new delegate type. The delegate instance must also stay rooted so it isn't collected.

The other problem is that the handler calls Logger.Log, which the existing comment says this path never initialises. The resulting NullReferenceException would abort the handler before ProcessDump.WriteMiniDump runs. I'll switch to LogService.Logger, which this path sets up before the service starts. A test should confirm that the filter logs through LogService.Logger, writes TranscoderMiniDump.dmp under ApplicationData, and returns 1.